In DeathScript and FinishBlock, the local variable that holds the CameraScript component is named player1Top. That name suggests a player object rather than the camera's controller. So anyone reading the restart and camera-speed logic in Update and RestartGame has to look twice to see which object is being changed. The variable should have a name that plainly says it is the camera script. Behaviour must stay the same.

Both Update and RestartGame in DeathScript fetch CameraScript from CameraObject with GetComponent and store it in a local called player1Top. The only thing done with it is setting CameraSpeed. RestartGame sets it to 20 so the camera can catch the teleported player quickly. Update sets it back to 4 once the camera reaches the follow offset. The name has nothing to do with what the variable holds. It sits right next to PlayerObject, which makes it easy to think the player is being changed.

I'll rename the local to cameraScript everywhere it appears, in both methods. I'll leave the GetComponent lookup, the speed values and the position check alone. FinishBlock has the same pattern, with the same name used in its Update and RestartGame, so I rename it there too to keep the two scripts consistent. Both variables are locals, so no serialized fields, inspector bindings or outside callers depend on the name. There is nothing new for a test to pin down. It is enough to confirm that the death and finish restarts still raise and then restore the camera speed as they do today.